The 3D view form mixes qualified and bare references to the project, and it isn't clear which project object it reads. In the mesh rendering, FEM post-processing, stage updates and pile force plots, some code refers to the design sections through `CountryLookup.Project3D` and some through a bare `Project3D`. The bare name no longer resolves to one declaration.

Every place in this form that touches the current design section's FEM model, footings or pile cap results should use the same project instance the form already checks for the current stage. A check and the work that follows it must never look at different objects.

In this form, each render and update routine picks its branch with `Select Case CountryLookup.Project3D.DesignSections(currentds).FemModel.CurrentStage`. The branch bodies then drop the qualifier. They call `render3DFEMmesh`, `IsCalculated`, `render3DFEMpost`, `readResults`, `update3DFEMmesh` and `update3DFEMpost` on a bare `Project3D.DesignSections(currentds).FemModel`. The same goes for `renderMNQpiles`, `render2Dcomponents`, and the `PileCapResults` argument passed to `renderPlotMQdxNonFEM` and `renderPlotMQdx`. So one code path decides with a qualified name and acts with an unqualified one.

The cause is probably that `Project3D` is now declared, or visible, from more than one module. In VB an unqualified module member that appears in several imported modules becomes ambiguous. Sibling files are being fixed the same way. The reports form is to read `CountryLookup.designSections`, the load test helpers are to read `CountryLookup.project3D`, and the summary builder is to call `CountryLookup.GeneralInfo()`. Other files are to spell out `MOD_3D_Project.Project3D` or `ModMain.NonHelicalSections`. That pattern points to name collisions across modules, not a logic bug in any single routine.

I'll qualify every bare `Project3D` in this form as `CountryLookup.Project3D`. I'm not using `MOD_3D_Project.Project3D`, even though other files are to use that qualifier. The reason is that the `Select Case` expressions here already go through `CountryLookup`. Using the same qualifier keeps the stage test and the calls it guards on one object. If I picked the other module, the form could read `CurrentStage` from one project and render the mesh of another, assuming those names are distinct instances. Whether `CountryLookup.Project3D` and `MOD_3D_Project.Project3D` end up as the same object still needs a look. Here, though, local consistency is what matters. I won't add a local variable or a helper for the repeated expression. That would be a refactor beyond resolving the name, and keeping the change mechanical makes it easy to review.

The pile plotting calls use the index `currentDS` while the rest of the form uses `currentds`. VB is case-insensitive, so both name the same variable, and I'll leave the spelling alone. Those plot calls sit inside `Try ... Catch ex As Exception` blocks that swallow every error. If the wrong or an empty project were picked there, plots would vanish silently rather than fail. That makes getting the qualifier right more important, not less. `renderMNQpiles` still takes `Footings(0)`, so a design section with no footings would still throw in that branch. That behaviour doesn't change; only the way the section is reached does.

Beyond this form, every remaining bare `Project3D`, `designSections`, `GeneralInfo` or `NonHelicalSections` reference in the project needs a scan. Each one should be qualified the same way, or the next file will still hold a bare reference. That includes whatever spelling is used (`project3D`, `PROJECT3D`, `[Project3D]`), since VB treats them as the same identifier. The two update routines around `stageLocal` and the two render routines around `currentStage` carry duplicated blocks. All four copies must be edited so none is left half-qualified.

For testing, the project has to compile with no ambiguous-name errors first. After that, open the 3D view on a design section in stage 1 and confirm the mesh renders. Then switch to stage 2 on a calculated model and confirm the post-processed results, the 2D components and the pile moment and shear plots all appear. A test should also show that on an uncalculated model stage 2 renders nothing and doesn't throw. Last, changing the stage through both update paths should refresh results from the same design section that the stage selector reports.